When no "save with Enter" preference has been stored yet, as on a fresh install or a settings table that never got the key, the settings screen loads that option as off. It should be treated as on until the user turns it off.

When the settings view model loads its fields, it reads _saveWithEnter through CustomSettings.GetValue<bool>("save_with_enter") without a fallback. For a missing key that probably yields default(bool), so the option comes up false. GetValue has an overload that takes a default value, so I'll pass true there. I could instead seed the key wherever the setting tables are created, but that only covers new databases and not existing ones that lack the row. A default at the read covers both cases.

An explicitly stored false must still come back as false, because the fallback should apply only when the key is absent. Other places that read "save_with_enter" still need a look, so they use the same default and don't disagree with this screen. The Aura.Core.EventArguments using appears unused here, so I'll drop it while I'm in the file. A test should cover two cases: with the key absent the loaded value is true, and with false saved it stays false.